Removing SLA rights through the RemoveSlasRights action is accepted without an anti-forgery token and on any HTTP verb. It should require a POST carrying a valid anti-forgery token. Both the section-level and the general SLA rights grids must keep removing rights as before.

Today RemoveSlasRights in SlasController is limited only by role and module authorization. Any request that carries rulesIds can delete rules. I want the action to accept only POST with a validated anti-forgery token, so I am adding HttpPost and ValidateAntiForgeryToken to it. Once that is in place, every caller has to send the token, or its requests will be rejected.

There are two callers. One is the remove handler in SectionSlasRights.cshtml, which then calls refreshGridAndSectionsFromPopup. The other is in SlasRights.cshtml, which then calls refreshGrid. Both send an object containing only rulesIds, and the callback refreshes the page after success. I am adding __RequestVerificationToken alongside rulesIds in both, filled from antiForgeryToken(). That is probably a page helper that reads the token, but I still need to confirm it is available on both views. I keep the rulesIds payload and the callbacks unchanged. A test should show that a POST with the token still removes the rules and refreshes the grid. It should also show that a request without the token, or a GET, is rejected.